In the APD measurement, the limit-line checks run every time the start/stop control is pressed. Stopping a running measurement can therefore pop up the "Limit Line Required" or "Limit line is turned OFF" warning, and may even turn the limit line on or block the stop. These warnings should appear only when the user is starting a measurement, never when stopping one.

At present, when the control is pressed, the code first checks whether the selected limit's method is StatsCcdfVsDist with ySize of zero, or StatsCcdfVsPrblty with xSize of zero. If so, it shows the "Limit Line Required" message. It then checks limitDisplayArray for the selected limit. If that entry is false, it shows an OK/Cancel prompt that turns the line on or cancels. Neither check looks at whether the press is a start or a stop. The same control probably toggles, and its caption in m_startMeas.LabelText1 tells which action is pending.

The least intrusive fix is to guard both checks with m_startMeas.LabelText1 == "Start Measure". That way they only fire when the pending action is a start. I am relying on an exact string match, so I still need to confirm that the caption set elsewhere is exactly "Start Measure", including case and spacing. For the first check I wrap the existing or-expression in parentheses, so the start guard applies to both method cases. A test should confirm three things: stopping with no limit data or with the line off produces no dialog; starting still warns as before; and choosing Cancel on start still leaves the display flag unchanged.